After a chest is opened, the server changes the player's state. The client keeps showing the old coins, gems, cards and chests because UpdatePlayer does nothing. The player should be reloaded from the server and the screens refreshed. Values that only the client holds must not be lost.

UpdatePlayer is an empty method at present. Callers that expect the player to resync after a server-side change, such as opening a chest, get nothing back, and the UI keeps stale values. I will fetch the player again with PlayerService.GetPlayer using the current PlayerId. I will assign the result through the GetPlayer setter, since the setter sends PlayerChanged and listeners will redraw. Changing fields on the existing object one by one would not raise that notification.

The reply is probably missing some client-only state. LastWins is copied over every time. Shop and Achievements are copied only when the server leaves them null. CardsFound entries are run through GetCard so each card carries the client's card data. A null response is ignored, and so is a response for a different PlayerId, so that a late reply cannot overwrite another account. A test should check that LastWins survives the reload, that a null Shop is kept from the old player, and that a mismatched id leaves GetPlayer untouched.